The dependentBirthDateExpiry dispatcher calls its chain-of-command entry point and its own core body by names that no longer match the members they should reach. The method should resolve and dispatch correctly again, like its sibling notification methods.

Today dependentBirthDateExpiry works like this when extensions are registered. It pushes a 0 onto getCoCReentranceCounter, then hands off to RALRANORAdminNotificationHelperCoCHelper.invokeDependentBirthDateExpiry, passing null and the same arguments. It then returns, so the core does not run a second time. With no extensions it calls dependentBirthDateExpiryCore directly. Neither target seems to line up any more with how the helper and this class name these members. Sibling dispatchers for bankExpiry, identificationExpiry, workAnniversary, missingPunchLimitNotification and workerTransUnpaidLeave have their helper calls pointed at short entry names such as jyk, jyj and jyp. The matching names here are probably jym for the helper entry and ged for the core. The reason for those short names is unclear to me.

I will retarget both calls rather than add forwarding aliases, so each call path has a single name. The reentrance push/pop, the early return and the argument order, including runDateOmitted, all stay as they are. I still need to check that ged and jym exist with matching signatures. A test should cover two cases. With no extensions, the core runs exactly once. With extensions, the chain entry is invoked, the dispatcher does not run the core again, and the counter stays balanced even when an extension throws.